The event-provider classes for the TIFF utilities, the image viewer and the scanner each find their connection point with an interface ID typed out as a raw 16-byte table. A reader cannot tell which interface a table stands for, and nothing ties it to the event interface it is meant to match. If that interface's ID ever changes, the providers quietly look up the wrong connection point. The wiring code around these tables is also padded with temporaries and casts. I want each provider to take its ID from the interface it subscribes to, with the plumbing trimmed and behaviour kept the same.

Today each provider's Init builds a Guid from a literal byte array and passes it to FindConnectionPoint on the container. It receives the result into a local IConnectionPoint and then casts it into m_ConnectionPoint, although the local already has that type. Then it starts an empty m_aEventSinkHelpers list. The comments on the TIFF provider explain how Guid(byte[]) orders the bytes, which shows how easy these tables are to misread. Each add accessor creates a sink helper, calls Advise with a local cookie, copies the cookie into m_dwCookie, stores the one delegate and adds the sink to the list. The sink methods guard each delegate with a cast to object before the null check.

The core problem is that the connection point ID lives in two places: in the event interface's declaration, and again as opaque bytes in each Init. Nothing keeps the two in step. The fix I want is to ask the interface type for its ID directly, using typeof(_ITIFFUtilsEvents).GUID, typeof(_IImageViewerEvents).GUID and typeof(_ITwainEvents).GUID. The ID then has a single source. One thing still needs checking before I rely on this: each of those interfaces must carry an explicit Guid attribute with the ID the COM source exposes. If one has no attribute, the runtime makes up an ID, FindConnectionPoint fails, and the COMException mentioned in the comment comes up. I do not want to reason about the byte tables themselves. Instead I will compare each interface's declared ID with what the source advertises.

I could keep the tables and add a comment naming the interface. That still leaves two copies that can drift apart, so I prefer the typeof form. For the same reason I am dropping the byte-order comment, since it no longer describes anything in the code.

The other edits are tidying. FindConnectionPoint can write straight into m_ConnectionPoint through its out parameter, so the temporary and the cast go away. Advise can likewise write into tempSinkHelper.m_dwCookie, which is a public int field and therefore a valid out target. If Advise throws, the sink is never added to the list, so a half-set cookie on an abandoned helper does not matter. If FindConnectionPoint throws, the interop marshaller probably does not write back to the out argument, so m_ConnectionPoint should stay null and the next add will retry Init. I want to confirm that rather than assume it. In the sink methods, dropping the (object) cast does not change the meaning. Comparing a delegate with the null literal still tests for a null reference, so a sink whose delegate is null still ignores the event.

Nothing outside these providers should need to change. The connection point field, the cookie field and the sink list keep their names and types, and the remove paths still pass m_dwCookie to Unadvise as before. I should still skim the remove accessors and any cleanup or finalizer code, to make sure nothing read the removed temporaries or depended on the old Init sequence.

A test should pin down that each provider's Init finds the same connection point as before. With a stub IConnectionPointContainer that records the Guid it receives, I can assert that it equals the interface's declared ID for all three providers. A second test should Advise through the stub, check that the returned cookie lands in m_dwCookie and is the value later passed to Unadvise, and check that a throwing Advise leaves the sink list unchanged. A third should raise MouseDown, MouseUp and ImageLoaded on sinks with and without delegates, to show that null delegates are still skipped.